The cassette switch names in the code don't match the names used elsewhere in the program. The settings work now names a cassette by its switch code; for example, the default size label for cassette 32 is "S_8". Code that still uses the older per-sensor names is out of step with that. I want one set of switch names used throughout. The "Current Cassette Switches" text in the alternate settings window must still read exactly as it does today, so operators see no difference.

In AlternateSettingsConfig, the description of the selected cassette treats selectedCassette as bit flags. It tests it against each CassetteSwitch member in turn: Bar200mm, Bar150mm, Bar125mm, Bar100mm, Pin3inch and Bar. Each match adds "200MM sensor", "150MM sensor" and so on, with a ", " separator only once desc already has text. The result goes into CurrentCassetteSwitchesLabel. The CassetteSwitch members are being renamed to S_8, S_6, S_5, S_4, S_3 and HBAR. The ThreadedCommand members in ConfigHelper are also being renamed to match their handlers. So this block has to follow, or it won't build.

The mapping is by sensor. 200mm is the 8-inch switch (S_8), 150mm is S_6, 125mm is S_5, 100mm is S_4, the 3-inch pin is S_3, and the H-Bar is HBAR. I'm leaving the display strings and the separator logic alone, because the label text is what operators see. The only difference is which member each test reads. I could keep the old names as extra enum aliases and leave this file untouched. I'd rather not, because two names for one bit is exactly the drift being removed.

One point still needs a check in the enum itself: each renamed member must keep the same bit value. Cassette arrays in the settings are indexed by the switch value (0 to 63), so a shifted bit would quietly select the wrong cassette. The "oops" check for a negative selectedCassette still runs only after the label is set; this work doesn't change that. A test should set selectedCassette to S_8 Or HBAR and expect "Current Cassette Switches: 200MM sensor, H-Bar sensor". It should also check that a single switch such as S_3 gives no leading comma.